The service-tech data-access code takes every stored procedure name and SQL parameter name from a shared properties class that sits outside the data-access layer. That ties the DAL to definitions it does not own. Any change to the shared class can silently change which procedure or parameter the DAL uses. The DAL should take these names from definitions that belong to the data-access layer itself. Every query must still call the same procedures, with the same parameter names, the same values and the same language selection as it does today.

Each reader method in this class builds its call the same way. It picks a stored procedure name, fills an array of SqlParameter objects and runs SqlHelper.ExecuteDataset against ApplicationParameters.Instance.eXtendConnectionString. Both the procedure names and the parameter names come from DBProperties, for example GET_EQUIPMENT_DETAILS, GET_WARRANTY_INFORMATION, GETALL_UNIT, Param_CompanyName and Param_DLCode. Many of the methods treat a null or empty DataLanguage as "en_US". For any other value they pick the _ML variant of the procedure, and they pass the resolved code as the DL parameter either way. A few methods, such as the legacy-data and meter-reading readers, have no language branch at all.

The problem is where these names are defined, not how they are used. The DAL probably should not depend on a shared constants class for names that only matter to its own queries. I will point every reference at a properties class that belongs to the data-access layer, LocalDBProperties. The language rule, the parameter order, the values passed and the connection string all stay exactly as they are. Only the qualifier on each name changes.

The code itself suggests two shortcuts. One is a using-alias that maps the DBProperties name onto the local class. The other is to leave the references alone and redirect the shared class. Both keep the old name in the source, so a reader would still think the DAL leans on the shared definitions. I will qualify each use with LocalDBProperties instead, so the dependency is stated plainly at every call site. The edit is mechanical but wide, and the compiler will report any member I miss or misspell.

The risky part is the exact member set and spelling. The local class needs every member this file uses, under the same identifiers and with the same string values. That includes the odd GET_METER_READINGD_ETAILS and both Param_companyname and Param_CompanyName, since GETALL_UNIT uses the lowercase one. It also needs Param_Company, Param_ServiceOrderNo as well as Param_ServiceSegment, Param_IsLookup, Param_IsAddEquipment, Param_PageIndex, Param_PageSize and Param_CustomerMachineCode. If any value drifts by a single character, the build still passes, but the procedure call fails or binds the wrong argument at runtime. I need to check each value against the current definitions rather than trust the names.

The same switch has to happen in the other DAL files. These include the task-detail readers, the parts autosuggest and replacement-parts readers, and the SO creation log writer. That writer also uses INSERT_UPDATE_SOCREATIONLOG and parameters such as Param_RetryAction, Param_Status and Param_SegmentNo. The local class has to carry those too, along with Param_SearchSeprate, Param_SearchDesc and Param_ServiceCenter. I should search the whole DAL for remaining DBProperties references. Anything left in this layer probably belongs in the local class as well, unless it is clearly meant to stay shared, and that needs a look case by case.

A test should pin down that each constant in the local class equals the string the shared class held for the same member. That comparison catches value drift that the compiler cannot. A second check should confirm the language branch still works. An empty or null DataLanguage, or exactly "en_US", must pick the non-ML procedure. Any other code, including other English variants, must pick the _ML procedure, and the resolved code must go out as Param_DLCode in both cases.